The GarraTix app cannot be built without every vendor SDK. Today it always pulls in the card readers (ADAPT, CNH, John Deere, Precision Planting, the Trimble folder import) and the cloud clients (Trimble AG, Topcon TAP). We want to build editions that leave out card support, cloud support or both, and those builds must still compile and run. Without this, every edition ships and links against SDKs that it does not license or need.

This form file imports the ADAPT common and shapes namespaces, CNHVoyager2, Teltano.CNH, Teltano.PrecisionPlanting, the static GarraTix.Models.Helpers and GarraTix.Models.JD, plus Teltano.TRIMBLE and Teltano.Topcon. PopulateAgData builds a GarraTix.Models.TRIMBLE card importer from the selected folder and EPSG_PROJ, stores it in _impInstance, and either continues or reports @InvalidFolder through the status strip. The sibling files are getting the same treatment with GARRATIX_CARDS, GARRATIX_CLOUDS and GARRATIX_AREAS symbols, so I follow that scheme here. Card-reader namespaces and the body of PopulateAgData go under GARRATIX_CARDS. The Trimble and Topcon cloud namespaces go under GARRATIX_CLOUDS. I wrap each using in its own guard so each symbol maps clearly to its dependency. PopulateAgData itself stays, with an empty body when cards are off, so callers and event wiring still compile. The alternative would be to strip its call sites, which means guarding more scattered code.

Other files reference Brands.Name and Brands.Icon unqualified, and I am adding the alias "using Brands = GarraTix.Utils.Brands" here as well so that name resolves here. The remaining namespaces, such as JACTO, STARA, AGCO, GeoAPI and FieldData, stay unconditional. The test that matters is building with each combination of symbols, none, one and all. With cards off, selecting a folder should do nothing rather than throw. Whether _impInstance and related fields compile when the card types are missing still needs a look elsewhere in this class.